Several Unity tests repeat the same boilerplate: they build an error list, hook and unhook a log callback so that logged exceptions are collected and can be asserted empty. One slots test also reads a sprite-digit ticker by hand with an inline helper. This is noisy, and it is easy to forget the unhook. I want each test to collect logged exceptions in one line, with the hook removed automatically, and to read ticker digits the same way as other checks do.

Right now, BirdsPartySpinDropsTheBoardAndItsGoldEndsAtTheServersCoins and two CoreTests each make a List<string> and a LogCallback that keeps only LogType.Exception messages. They add it to Application.logMessageReceived and remove it again in the finally block next to server.Stop(). I plan to move this into a small Harness.LoggedExceptions type. It derives from List<string> and implements IDisposable: it subscribes in its constructor and unsubscribes in Dispose. Because it is still a list, the existing `errors.Count == 0` and `string.Join("\n", errors)` assertions work without edits. A using declaration placed before the try disposes at the end of the method, so the unhook now happens just after the finally runs server.Stop(), not before it. Exceptions logged while the server stops would be collected but never asserted, which is the same as today. Each finally block then only stops the server.

In the slots lobby test, a local function walks m_TextImgChilds under Tile("17")'s m_TopImgText and joins the sprite names. I'll switch it to the file's Digits helper. I still need to check that Digits reads the same child images, so the "50000" grand-jackpot comparison means the same thing. No new behaviour is under test. The existing assertions should pass unchanged, and a test that logs an exception should still fail with the message listed.